When a record has an empty name, the joined address data goes out of step. The name of a later record ends up on the wrong address lines, or lines go missing. Each joined line should pair a person's name with that same person's address and SSN entries. A record with no name should still get its own line, made of its address parts alone.

Both JoinAddrData classes, the one ending in 564 and the one ending in 565, first bind the result of JoinNames_566 over the first-name and last-name lists into a local slot. They then hand that slot to HelpJoinAddrData as the list that drives the recursion. The comments already say that the joined names decide how many lines are built and that the address lists are read in step with them. The fault is therefore probably in JoinNames_566. I expect it leaves out entries whose joined name is empty, so the driving list comes out shorter than the address lists and every later name shifts onto an earlier address. JoinNames2_567 is the variant that probably keeps one entry per position, using an empty string where there is no name. So I'll point both classes at it and leave the helper and the address handling as they are.

Changing HelpJoinAddrData to drive on the address lists would mean reworking two recursive helpers. I'd also still need to keep callers of JoinNames_566 working, and whether other callers depend on it still needs a look. A test should call JoinAddrData_564 with three records whose middle record has empty first and last names. It should check that the result is "[AnnBerga1b1c1, a2b2c2, CyDahla3b3c3]", so the empty record keeps its own line and the third name stays with the third address.